On the SZV-STAJ records screen, the dialog for making a supplementary SZV-STAJ (СЗВ-СТАЖ "Дополняющая") does nothing when started. It also cannot tell which records are current or checked in the list. It should build a new form from all, the current or the checked records.

Right now SZV_STAJ_CreateSZVSTAJD takes no arguments and hands its view model only the window. That view model's startBtn_Click is empty, and nothing sets Year, so it reads 0. The dialog has no way to know what the list window has selected. I'm passing currentStaffId and staffList_temp through the window constructor to SZV_STAJ_CreateSZVSTAJDViewModel. I use optional parameters that default to 0 and null, so callers that pass nothing still compile and fall back to index 0, presumably "all". The KORR window gets the same treatment, and the two share SourceRecords and NewOdv.

The view model picks index 2 when the checked list has items, 1 when only a current id is given, and 0 otherwise. In the window I'm also replacing AvaloniaXamlLoader.Load(this) with InitializeLayout(this). I still need to check that this method exists on the partial class and builds the layout the same way. The list window's call sites need updating to pass the ids. Tests should pin down the index choice for each combination of arguments. They should also check that Year comes from the form with ID Transport.ID, and that an empty source shows the warning and saves nothing.